Two animal tests, the Job 12 play test and the one checking that outdoor play ends when the camera calls the animal in, open with the same six steps. They start a new game, fetch the ball from the tools shelf into the inventory, fly back, send the dog out and wait. Keeping both copies in step is error-prone. I'd like that shared setup written once, so each test reads as just the behaviour it checks.

Right now Job12_PlayItemNearAnOutdoorAnimalStartsPlay and OutdoorPlayEndsWhenTheCameraCallsTheAnimalIn each open with the same inline sequence. It is NewGame, FlyTo("ShelfTools"), Drag("Ball", "Inventory"), FlyBack(), Tap("BoxDog/Door") and Wait(5). Both then go on to drag the ball into "OutdoorArea". If the route to the ball or the wait length changes, both copies have to be edited the same way. A mismatch there would make one test quietly start from a different state.

I'll pull those six steps into a private instance method on the test class, next to the existing static helpers Goal and Spot. The name will describe the resulting state, so the body of each test reads as a story. It can't be static like those helpers, because it calls instance methods from GameTest. I'm keeping the Wait(5) inside the helper, since both callers depend on the dog already being outside. I'm not moving the Drag into "OutdoorArea" into it, because Job12 first reads the dog's activity before dragging. I also don't want a constructor or fixture setup: the other tests in the class don't share this state, and NewGame has to stay the first call. Nothing else changes. The two tests should keep the exact same call order and behave identically, so simply running them as before is the check.